Some Exchange classes point to shared helpers through the short name "Utils.", and they carry using directives that nothing needs. Inside the Adsi namespaces "Utils" can bind to a nearer namespace than the one meant. The type references should bind without doubt and the dead imports should go, with behaviour unchanged.

The ResolveValueReferences override in this Exchange class names its parameter type as Utils.ValueReferences.ResolveValueReferenceContext. The class sits in Daldalio.Adaxes.Adsi.Exchange, and the compiler looks up "Utils" from the innermost enclosing namespace outward. A Daldalio.Adaxes.Adsi.Utils namespace exists (AdmXmlUtils lives there), so that partial name can bind to the wrong namespace. Whether it compiles then depends on what that namespace happens to contain. I will spell out Daldalio.Adaxes.Utils.ValueReferences in full. I prefer that to a global:: prefix or an alias because it matches the style I am using in the sibling Exchange file and in FindServiceStrategy's UsernameInfo references.

The using for Daldalio.Adaxes.Modification here looks unused, so I will remove it, along with the other stale imports in related files. The signature must still match the base declaration exactly, or the override breaks. A clean build is the real check. Behaviour does not change, so a new test adds little, though existing value-reference resolution tests should still pass.